The architecture entities can only classify openings as Window or Door, and the overlap-style enum stops at None. Data that also carries common parts, decoration parts, devices, frames and many opening styles (sliding, hung, louver, revolving and others) cannot be represented. Support these categories and styles.

Right now the category enum in this namespace has just Window = 0 and Door = 1. The other enum ends at None = 8 after its overlap members such as OverlapThree = 6 and OverlapFour = 7. Any source value outside those sets has nothing to map to, so the extra kinds and styles are probably dropped or misread. I am appending new members with explicit values: Common, DecorationParts, Device and Frame at 2–5 for the category, and Door through Window at 9–22 for the style. The existing numbers stay the same, so anything already stored or serialized keeps its meaning. I am not renumbering or reordering the members alphabetically.

Some style names, such as Door and Window, repeat names in the category enum. That is allowed because they live in different enums, but call sites need to qualify them clearly. Switches and mapping code that handle these enums still need a look for default branches. A test should pin the numeric value of every member, old and new, and check that parsing each name gives the expected value.